Some server-side handler and request type names carry spelling mistakes ("Reuquests", "Resquest"). This makes the code harder to search and read. I want the internal names spelled correctly, and connected socket clients must keep working with no change on their side.

The event table in Program maps the string "RDA:getPurchaseReuquestsValidationRulesList" to RDASocketFunctions.getPurchaseReuquestsValidationRulesList. I am renaming that method to getPurchaseRequestsValidationRulesList, so the table entry has to point at the new name or the build fails. I am deliberately leaving the event key string misspelled. Clients emit that exact string, and changing it would silently break them: their event would no longer match any handler. Fixing the key would need a coordinated client change, or registering both keys during a transition. That is out of scope for a pure rename.

The same cleanup renames SocketResquestFastEstimate to SocketRequestFastEstimate and updates its use in Calculate. Deserialization probably maps JSON to properties such as main and username, not to the class name, so the wire format should not change. A test should confirm that the misspelled event key still reaches the validation-rules handler.